Today the player tests stop once the hero has walked in and become ready; nothing checks how he moves afterwards. We need coverage for the controls on a plain stage with no enemies. Holding right should scroll the background to its end and then walk the hero up to the wall, where he stops. He should walk back out when left is held. Up should jump once per press and keep the direction he took off in. Down should crouch in place. These are the core controls, and they currently have no regression protection.

The existing tests open a stage through the `Stage` helper, which finds the "Player" object and returns its `Player` component. They cover the intro: the fade, the line, the walk-in with its `-4.5f` velocity and the "19_Walk" sound. After that point, scrolling, the wall, jumping and crouching are untested. Any of them could change without a test failing.

Each new test needs a hero who is already in control, on a stage where nothing else interferes. I will add a small `Ready` helper. It registers a scene named "Plain" built from `Scenes.StageScene(start, 30f)` and opens it with `Stage("Plain", 2)`. It waits up to 400 steps for `player.ready`, then takes one more step so the first frame of input lands cleanly. I will also add `Steps`, which calls `Host.Step(steps, 0.02f)`. With one physics step per frame at a fixed 0.02, per-frame numbers such as a scroll of 1.5 units become exact. This keeps the tests arithmetic rather than tolerant. Folding this setup into the existing `Stage` helper is the other option, but that would change what the intro tests see, so a separate helper is cleaner.

The first test holds right. After 3 steps I expect `ScrollX` at 4.5 while the hero stays at x 0. I also expect the background material's `_MainTex` offset at 3/30 × 0.75. That ties the visual scroll to the 30-unit stage length. After 17 more steps scroll should reach 30, and `StageProperties.Instance.CanScroll` should turn false. From then on the hero himself should move at 7.5. After a further 60 steps he should have hit the wall: `wall` set, velocity zero, and x between 8 and `Scenes.WallX - 0.5f`. Using a range avoids pinning an exact collision position that depends on collider sizes. Then I switch to left and step 80 times. `wall` should clear, scroll should stay at 30 rather than rewind, velocity should be -7.5, and the hero should pass x 0. That last part guards against the hero getting stuck at the wall.

The second test covers the jump. I hold right and up for 2 steps and expect `jump`. Then I swap right for left. After 5 more steps the vertical velocity should equal 23 × (0.08 + 0.06 + 0.04 + 0.02) + 11.5, to three places. That pins the decaying lift the jump appears to apply while up is held. The hero should be off the ground. While stepping until he lands, I track the peak height and expect it to stay within 0 to 1. He should come back to exactly `Player.ON_GROUND_Y`. `ScrollX` should end at 30, which shows the mid-air left input did not override the rightward takeoff.

Two edge cases matter. The first is that a held up must not jump again. I release left and assert the hero does not rise above ground within 40 steps. Then I release up, step once, press up again, and expect him airborne within 3 steps and back on the ground within 60. The second is crouching. With down and left held for 10 steps, `crouch` should be set, `Horizontal` should be `Direction.None`, and velocity should be zero. Left must not slide a crouching hero. After releasing down for 2 steps, `crouch` should clear and `Horizontal` should pick up the still-held left.

Only this test file changes. The tests rely on members such as `ScrollX`, `Position`, `Rigid`, `wall`, `onGround`, `jump`, `crouch`, `Horizontal`, `Player.ON_GROUND_Y`, `Scenes.WallX` and a scene object named "Background". They also rely on the Host's `Hold`, `Release` and `Press`. I still need to check that each of these is accessible from the tests and behaves as assumed. The numbers in the assertions are the behaviour I want to lock down.